When a field player moving toward the goal is already level with or beyond the goal on the x axis, it still aims at a point offset one unit from the goal, so it runs the wrong way or never closes in. Such a player should instead head straight for the goal.

In the movement code, the decision for the angled approach rests only on distance. On the Derecho side, whenever distancia is at least 0.16f, the player aims at posPorteria minus one unit on x. On the other side it aims one unit to the right. Below that distance it goes straight for the goal. The offset only makes sense while the player is still in front of the goal on x. Once a right-side player's x is at or below posPorteria.x, the target point lies on the same side as the player, or further out. Chasing it drags the player away from the goal or makes it wander instead of finishing the run. The left side has the mirror problem.

I keep the distance rule as it is. I add a second condition: the angled target is used only while the player is still in front of the goal. On the right that means transform.position.x > posPorteria.x; on the left, transform.position.x < posPorteria.x. When the player's x equals the goal's x, the check fails, so it goes straight, which is fine. I also update the comment to say this.

A test should place a player at each side of the goal and more than 0.16f away. It should check that a player in front of the goal gets the offset target, and one level with or past the goal moves straight toward posPorteria.